The drawing code for this form uses dialog type constants in places that have nothing to do with dialog types. Colour components, sprite indices and a render-mode alpha are written as TYPE_REPAIR_FINISH, TYPE_DECORATION_INFO, TYPE_LOTTERY_SELECT or TYPE_ARENA_CHARA_INFO. Meanwhile one real type check compares against a bare 27. This makes the code misleading, and renumbering any type would quietly change colours and sprites. I want each value to say what it really is: literal numbers for drawing parameters and the named constant for the type check. Nothing on screen should change.

In several places the drawing code passes a dialog type constant where a plain number is meant. Both frame outlines call SetColor with TYPE_REPAIR_FINISH as the red component and literal 19 and 21 for the others, so the intent is clearly one dark reddish colour. The not-yet-pressable button label uses TYPE_DECORATION_INFO for all three grey channels. The focus overlay's PushRenderMode uses the same constant as its second argument. The Ellen "front" sprite is drawn from resGame_ with TYPE_LOTTERY_SELECT as the sprite index, and the minimap marker from resEffect_ with TYPE_ARENA_CHARA_INFO plus an offset. The opposite problem sits at the top of the main branch. It tests this.type_ == 27 right next to TYPE_BELL_STAGE and TYPE_CHALLENGE_AREA, so the one real type comparison is the one without a name.

The cause is a mix-up between type identifiers and numbers that happen to share their values. It works today only because the values match. If anyone renumbers the type table, the frame colour, the grey label, the render mode and two sprite lookups would all shift with no error. A reader would also assume these calls depend on dialog state when they don't.

The fix is to swap, not to add anything new. Drawing parameters become literals: 68 for the red channel, 128 for the grey channels and the render-mode value, 70 for the Ellen front sprite, and 208 as the base for the minimap markers. The stage check uses TYPE_STAGE_SELECT instead of 27. Before editing I need to confirm from the constant definitions that TYPE_REPAIR_FINISH is 68, TYPE_DECORATION_INFO is 128, TYPE_LOTTERY_SELECT is 70, TYPE_ARENA_CHARA_INFO is 208 and TYPE_STAGE_SELECT is 27. If any differ, today's output is what users see and the literal has to match the current value.

I could add named drawing constants, such as a frame colour or a grey level. That would be a new vocabulary in a file that already writes the other colour channels and most sprite indices as bare numbers, so I'll keep to the file's style. Each edit only changes how a value is spelled. The Ellen sprite appears in two branches, and both must be updated together so they stay in sync. The grey label and the focus render mode both use 128 but mean different things, so I'll treat them as separate values rather than share one name between them. I also want to scan the rest of the file for other type constants used as numbers, and other bare numbers that are really types. No other file changes, so nothing outside should depend on these spellings.

Since the behaviour should be identical, a test should confirm that pixels and calls are unchanged. Rendering the stage-select, bell-stage and challenge-area minimap, the decoration branch and the napkin branch should give the same frame colour, the same Ellen front animation frames and the same minimap marker sprites as before. A button at frame 0 should still draw its label in grey, and a focused button should still get its highlight overlay. The stage-select type should still enter the minimap branch.